When an avatar is created, it is put into a "Standing" action state. The keyboard handler returns the player to idle through a different state. This leaves more than one resting state in the avatar action enum. The avatar should start in the same idle state that input returns it to, so that resting behaviour is consistent.

While setting up, the avatar loads its baked upper and lower textures and then calls SetAnimationState(Enum_AvatarActionState.Standing). The input code, once the Up or Down key is released, sets Enum_AvatarActionState.Idle1. A fresh avatar can therefore rest in a different state from one that has just stopped walking. I'm tidying the enums across the viewer, dropping prefixes like MsgBoxButtons_ and PickType_ and collapsing redundant members. Here I want a single Idle state for both the initial and the post-movement rest. Renaming just one call site would leave the enum cluttered, so I'd rather merge the two.

After the enum shrinks, every user of Standing and Idle1 needs checking. That probably includes the animation lookup tables that map states to clips. Idle also has to resolve to a real clip, or a new avatar will show no animation. The System.Linq import in this file no longer seems needed, so it can go. A test should check that a newly created avatar reports Idle and that releasing a movement key gives the same state.